The asset hub page builds its download rows, get buttons, thumbnails and preview arrow buttons in code. Each one gets its automation ID through a chained `.Id(...)` call, and the page can no longer rely on that call. The page needs a way to set these IDs inside the expressions that create the views. The IDs must stay exactly as they are: `dl_desc_…`, `dl_row_…`, `dl_get_…` / `dl_sheet_get`, `dl_thumb_…`, and the arrow button ids. UI automation finds the rows and buttons by these strings, so any rename or loss breaks it.

Today every view that UI tests need to find on this page is built with an object initializer followed by a trailing `.Id(...)`. That covers the description label, the transparent overlay button over the thumbnail and text columns, the get button in both its row and sheet forms, the thumbnail image, and the round arrow button. The call returns the same view typed as itself. That matters because the code then sets `b.HorizontalOptions` on the get button and hands the result straight to `col.Add` or to a local. The page can no longer use that helper, so I need a replacement. Whether that is a conflict or a removal elsewhere still needs a look.

The preview sheet file is simpler. Its IDs are constants on labels and an image, so I move `AutomationId` into the initializers there. In this file, several IDs are computed from `r.Key`, `e.Kind`, `e.Id`, the `inSheet` flag or a parameter, and some sit at the end of long expressions. I want the edit to stay local and keep the existing fluent shape. So I add a small generic extension, `Press<T>(this T view, Action<T> set) where T : View`. It runs the setter and returns the same instance with its concrete type, and each site becomes `.Press(w => w.AutomationId = ...)`. A setter action is more general than an ID-only helper, which lets the same pattern carry other tweaks later without adding another extension.

The lambda runs right away, during construction, so the values it captures are read at the same moment the old call read them. There is no deferred evaluation that could see a changed loop variable. Each ID string must come out the same as before. The description and thumbnail IDs still replace '/' with '_' in `r.Key`. The conditional for the get button still picks `dl_sheet_get` in the sheet and `dl_get_` plus kind and id in the row. The overlay button still reads `e.Kind` and `e.Id`, so it must stay inside whatever branch already guarantees `e` is non-null, since the description line treats `e` as nullable.

Beyond the new extension file and the preview sheet, I should check for any other remaining callers of `.Id(...)` on this page's partial classes. The constraint to `View` covers Label, Button and Image, which are all the types used here.

A UI test should open the asset hub and find each ID: a row's `dl_row_<kind>_<id>`, `dl_get_<kind>_<id>`, `dl_desc_` and `dl_thumb_` with the slash-to-underscore key, and after opening the preview sheet, `dl_sheet_get`, the arrow buttons, and `dl_pv_image`, `dl_pv_status` or `dl_pv_none`. It should also confirm the get button still lays out with its Start or Fill alignment, which shows that `Press` handed back the same button.